The effect library no longer builds against the reworked engine API. This effect still imports `ELTERIX.Engine.Core.Kernel` and uses the old upper-case names: `Modifier.Operation.LINEAR`, `SrcBlendMode.SRC_ALPHA` and `DstBlendMode.ONE_MINUS_SRC_ALPHA`. It needs to compile against the current engine and behave exactly as before. Its FFT-driven value must still follow the music's low band, and its bass-scaled overlay must still be drawn with standard alpha blending.

Today this effect imports `ELTERIX.Engine.Core.Kernel` as a namespace. The engine now puts `Kernel` under `ELTERIX.Engine.Core` and reaches managers through it, as `Kernel.ShaderManager` and `Kernel.ResourceManager`. So the using directive has to point at `ELTERIX.Engine.Core`. The blend enums are now PascalCase, with `SrcAlpha` and `OneMinusSrcAlpha` mapping to the GL factors of the same name. The overlay call to `BaseObject.CenteredRect` therefore needs the renamed members. I keep the same factor pair and avoid `Zero`/`Zero`, since `SetBlendMode` treats that pair as "blending off" and the overlay would lose its transparency.

The FFT modifier is the one spot that is a real choice rather than a rename. The old `LINEAR` operation has to become whichever current operation leaves the evaluated value tracking the low band on top of the flat zero key. The comment describes exactly that, so I use `Add`. Adding onto zero probably reproduces what `LINEAR` did, but I should confirm it against the `Modifier` implementation. The call to `ModifierFFT` keeps its other arguments, 5, 20 and 1.

Beyond getting the library to compile, I would check two things. The bass value should still rise with low-frequency content. The overlay should still scale from nothing at bass 0 to 0.476695 by 0.7 at bass 2, alpha-blended over the scene. The remaining files that use the old names also need the same renames.